Remote crewmates' avatars carry no sign of what their players are doing. Talking shows nothing at the speaker, an oar stroke leaves no wake at the rower, and a spyglass or quadrant a crewmate holds up never reaches the eye. These body effects are wanted on every remote avatar so others can see who is speaking, rowing or sighting. That includes the host's avatar as a guest sees it, and the rowers' avatars as the host sees them.

Today the runtime's Update calls Players.Tick() after the network poll. That places each remote avatar and plays its footsteps, and nothing else. LateUpdate only ticks the avatar menu. The oar stroke message goes only to DeckForces.Receive, so the stroke changes the boat but the rower's avatar shows nothing. To give each avatar effects, Tick needs each member's voice state, so I pass Voice in. Players then asks it per net id for level, shout and underwater. Held items have to go to the eye after the animator has posed the avatar. So I add a Players.LateTick in LateUpdate, ahead of the menu and, per the comment, before AvatarSnapshotSender places belts and voices. That ordering still needs a look.

For the oar, I register a second handler for OarStrokeMsg. It maps the peer to a player net id and calls NotifyOarStroke. The deck force path stays as it is. Unknown ids are probably ignored by the lookup in Players. Clear must also restore eye poses. A test should hold the host's voice key and check that the CoopVoiceWaves particles on the host's avatar report a nonzero emitted count.